The asynchronous wrappers for setting feature forwarding on a line and for setting up a conference on a call do not work: calling either one recurses into itself instead of starting the operation, and it ends in a stack overflow. Both should start the real asynchronous operation on the underlying line or call.

The BeginConferenceSetup extension on IATTCall casts a_this to IntCall and back to IATTCall, then calls BeginConferenceSetup with the same argument list. That resolves to the same extension method, so it recurses forever. BeginSetFeatureForward casts to IntLine but passes it to a static method with the same name and arguments. This probably binds to the same IATTLine extension as well, since the only IntLine overload takes an extra enumFeatureForwardFlags argument. Both wrappers were meant to forward to the concrete implementation, but neither reaches it.

I will call the instance methods on the concrete types directly. IntLine.BeginSetFeatureForward is private today, so it has to become internal. It needs a reset flag, and I will pass enumFeatureForwardFlags.FWDFLAG_UNKNOWN, because the public wrapper has no flag to forward. IntCall.BeginConferenceSetup takes an extra argument, and I pass null for it. I still need to check that null is an accepted value there. A test should call each Begin/End pair on a real line or call, check that it completes without a stack overflow, and check that the callback and state reach the caller.